The shop product-variant enum has an unclear name (`ProductShop.fr`), and call sites refer to it inconsistently. The advisor-availability interstitial still bounds its loop with `advisor_tip_sale` and `advisor_tap_sale`, which do not match the advisor variants used elsewhere (`AdvisorOne` through `AdvisorSix`). The enum needs one readable name used everywhere, and the advisor check must cover exactly the six numbered advisors.

Right now the interstitial loops over integer values from `ProductShop.fr.advisor_tip_sale` to `ProductShop.fr.advisor_tap_sale`. It casts each value back to the enum, asks `ProductManager.get_advisor` for it, and skips null or max-level advisors. Other code names the advisor variants `AdvisorOne`…`AdvisorSix` and `AdvisorCustom`. Meanwhile one caller even writes `ProductShop.Variant`, so the type is referenced under more than one name. I'm settling on `ProductShop.ProductVariantShop` and re-expressing the loop bounds as `AdvisorOne` and `AdvisorSix`.

I'm keeping the integer range walk rather than switching to an explicit list. That means the comment about enum order still holds, and I still need to check the enum declaration. `AdvisorTwo` through `AdvisorFive` must sit contiguously between the bounds, and I need to see whether `AdvisorCustom` or any non-advisor member falls inside the range. Every other reference also has to move to the new name: `ProductManager`, `WidgetProductShop`, the popups and the token-gacha interstitial. A test should assert that the loop visits exactly the six numbered advisors.